The script host's `show` command only prints Texts and Image fills under the root "Canvas". Text that floats over the world, such as a player's name tag, never shows up, so a scripted test cannot check what a name tag says. `show` should also list those world Texts, each with the name of the object it hangs from. Also, a command that fails with an invalid-operation error should print the usual "? line (message)" reply instead of escaping the command loop.

Right now `Goster` finds every root Transform named "Canvas" with no parent and walks it with `Yaz`, then writes "===" and flushes. Any Text outside such a root is never printed. Name tags sit on the player object or a child of it, so they are invisible to scripts. I keep the canvas walk as it is. After it, and before the "===", I go over `FindObjectsOfType<Text>()` and keep those that are enabled and whose topmost ancestor is not named "Canvas". Each one prints as root name, "/", text name, ": ", text. I need a small helper that climbs `parent` to the root. Excluding by root name uses the same rule the canvas loop uses, so no Text prints twice. A Text under some other root canvas lands in the world section. That is acceptable. Prefixing with the root name (probably the player's object) is enough to tell tags apart without building the full path.

Separately, the `when` filter in the command loop catches only IndexOutOfRange, NullReference, Argument and Format exceptions. Something a command does can throw InvalidOperationException, probably a LINQ First/Single on an empty match, and that currently escapes the loop. Adding it to the filter turns it into the normal "? line (message)" reply. A test should place a world-space Text and assert that `show` prints its root/name and text before "===", and not under the canvas section.